WindowPosition can only be built from an owner window plus a startup location, or from an owner plus a screen point and position type. Callers that want to open a window next to a control must work out the screen point themselves. They also cannot ask for a particular window size, or fall back to centring on the screen when the control has not been laid out yet. The estimation and vessel windows need to open beneath or at an offset from a control, sometimes with a given size. This should be possible without repeating coordinate conversion at every call site.

Today WindowPosition has constructors taking an owner and a WindowStartupLocation, or an owner, a screen Point and a WindowPositionType. Its properties are get-only. The helper extensions being written alongside, and the estimation callers, want to position relative to a FrameworkElement. So I am adding constructors that accept the element. The first places the window below the element's left edge, at (0, ActualHeight), owned by Window.GetWindow(element). The second takes an explicit owner, element and x/y offset. The third takes x, y, width and height plus an optional offset element, and records a nullable Size for the window to open with.

All of these need an element-relative point turned into a screen point. That goes in one private helper, ScreenPointOf. PointToScreen throws when the element is not connected to a PresentationSource, so the helper checks PresentationSource.FromVisual first. If the element is null or detached, it returns the raw (x, y) unchanged. That is a rough fallback, but it does not throw. The element-below-edge constructor also must tolerate a null element, hence the null checks around GetWindow and ActualHeight.

The checkWindowScale constructor switches to CenterScreen when the element is null or its ActualWidth or ActualHeight is at most 1. That case usually means the element is not measured yet, and its point would be meaningless. Doing this in the constructor body means StartupLocation, ScreenPoint and PositionType become private set instead of get-only. I chain through this(owner, Manual) and then either return early or set ScreenPoint and PositionType. I could have added static factory methods instead of constructors, but callers already use new WindowPosition(...). Size still needs applying wherever the position is put onto a window, which probably needs a look. Tests should cover several cases. A detached element should give the unconverted point. The checkWindowScale case should give CenterScreen when an element measures 1×1. The size constructor should report the requested Size, and the other constructors should leave it null.